When the email settings dialog opens, the DPI dropdown is sometimes left blank: when no mail settings exist yet, or when an earlier step of loading the page options fails. It should always show the saved DPI, or the usual default, so the output resolution is never unclear.

Right now Email_DataSet_Load sets cmbDPI only at the end of the try block, and only when RalsaLix.Mail.Mail._mail is not null. That causes two problems. With no _mail, nothing is selected. And the empty catch swallows any exception from the page radio setup, such as GetCheckedPage or the pages array work, so a failure there also skips the DPI selection without any message. I want the DPI selection to happen first, outside the try, so it does not depend on the page logic at all. When _mail is null, it should fall back to index 3, which is the same default the current range check already uses.

I keep the bounds check on the stored DPIINDEX. Because the fallback is now outside the try, index 3 must be valid. That probably holds, since cmbDPI's items are fixed in the designer, but it is worth confirming that the list has at least four entries. A test should open the form with _mail set to null, with an out-of-range DPIINDEX, and with a valid one, and check the selected index in each case.